Comments across the app's source refer to external planning artifacts: spec documents under docs/specs with section numbers, a Slack.md note, ticket IDs like KAN-87, phase labels, and short internal tags. The App class has several such comments, around environment scrubbing, skill installation, the work-finished notifier, update application and workspace lifecycle start. These references go stale, mean nothing to readers without that material, and clutter the explanations. The wanted outcome is comments that stand on their own and keep their explanatory content, with no pointers to outside documents, tickets, phases or section numbers. Behavior must not change.

In the App class, several comments cite outside material instead of just explaining the code. The environment scrub block names a spec file. The skill-install Task.Run cites that spec's §4. The WorkFinishedNotifier registration says "명세 Slack.md". The MaybeApplyUpdate summary has a second line with a spec path and §3.4. The monitor-show branch under isNewDataContext opens with "명세 §4.1". Each of these breaks if a document moves or is renumbered, and gives no help to someone who only has the code.

I am dropping only the reference and keeping the rest of each comment. The surrounding sentences already carry the reasoning. One says inherited CLAUDE_CODE_ENTRYPOINT can make child sessions misbehave. Another says reading ~/.claude is kept off the boot hot path, and another that an update is applied only at a safe point. I could rewrite the section content into the comments instead, but that would duplicate spec text that also goes stale. The existing wording is enough. For MaybeApplyUpdate, the summary collapses to one line ending where the reference used to start, so the XML doc stays well-formed.

The same cleanup belongs in the other files so the codebase is consistent. The WorkspaceViewModel comments drop their "Phase D" and "Phase B" prefixes. The TerminalsPanel section headers lose their KAN ticket IDs. The TerminalMonitorService banners drop the P0.2 and P1-13 tags. The display-change ViewModel comments drop wit16cm and wit11cm, whose meaning is unclear anyway. In each case the descriptive text stays as it is. After the edit I should search again for "명세", "docs/specs", "KAN-" and similar markers to catch any I missed.

This touches only comments, so no test asserts anything new. What matters is that the build stays green and that doc-comment generation shows no XML warnings from the shortened summary. A review should confirm that every modified line is a comment.